While a scrape runs, every new entry forces the log list to jump to the bottom. This makes it impossible to read earlier entries. The log should stay where the user scrolled it. The form's controls should also drop their explicit Name setup, which probably serves no purpose.

Today `AddLog` formats the entry with the time and key and appends it to `LstLog`. It then sets `LstLog.TopIndex` to `Items.Count - 1`, which scrolls the list to the newest line on every call. When a scrape logs often, anyone scrolled up to read an earlier line is pulled back down at once. I will stop setting `TopIndex` so that adding an entry no longer moves the view. The entry is still appended, and saving into `Session.Logs` when `save` is true stays as it is. The user now scrolls down by hand to see new lines. A test should add more entries than fit in the list and check that `TopIndex` does not change.

`LstLog`, `LblStatus` and `BtnStart` in `FrmWithCallBack`, and `BtnOptions` in the derived form, each set `Name = nameof(...)`. I will construct them plainly instead. First I need to search for `Controls.Find`, `Controls[...]` or any UI automation that looks these controls up by name. Any such lookup would break once the names are gone.